When a user picks a new display for channel 1 or channel 2 on the SR830/810 panel and the instrument rejects the setting, the offset label and the expand radio buttons still change to match the option that was clicked. The unit text, by contrast, stays on the accepted setting. The panel should show offset colour and expand state for the display the instrument actually accepted, so that every indicator agrees with the real instrument state after a failed change.

In the channel 1 display handler, the stored index ShrCh1DisIndex is set to sIndex only on the success path, and the existing comment says the unit text therefore follows the accepted setting. The offset and expand blocks below, however, still branch on sIndex, the clicked index. After a failed write they pick DblXOffset or DblROffset, and ShrXExpand or ShrRExpand, for a display that never took effect. The result is a mix: unit text for the old display, and offset colour and expand radios for the new one. The channel 2 offset and expand blocks test sIndex in the same way, and I expect the same fix applies there with ShrCh2DisIndex.

The fix is to make those branches read the stored index rather than the clicked one. Resetting sIndex on failure would also work, but the stored field is already the value the unit text uses, and using it everywhere keeps one source of truth. The mapping does not change: 0 and 2 use the X or Y offset and expand, 1 uses R on channel 1, and anything else falls to the white-label default, which is correct for IN1 and IN2. I also widen the comment so it says the unit, offset and expand all follow the accepted setting. The channel 2 success path probably sets ShrCh2DisIndex the same way, but I still need to check that before relying on it.

A test should make the display command fail when switching from X to R. It should then check that LblCh1OffSet's colour and the checked RadCh1Expand entry still reflect the X offset and X expand. It should also cover the success path, where they switch to R. Channel 2 needs the same check, with Y in place of X.